Screens across the game switch pages by sending "LoadMenu" upward with bare integers: 1 for the main menu, 5 for loading, and 3, 6, 8, 9, 12 and others elsewhere. Nobody can tell which page a number means without checking the menu handler, and a wrong number fails silently. Every page switch should name its destination so navigation stays readable and is harder to get wrong.

In the store screen, both the back paths in two GUI routines and the mission-start routine send "LoadMenu" upward with literals. The back paths send 1 in both branches of the GlobalData.gDifficulty < 4 check. The start routine sends 5, and a comment explains that as "menu index 5". The same literals are scattered through the shop, menu, option, credits, help, ranking, account, opening, game detail, hotkey and keyboard scripts. GlobalData.gCurLoadedMenu is also set to a raw 1. I'm giving the pages named values on MenuManager, such as PageMenuMain and PageMenuLoading. That keeps the SendMessageUpwards mechanism and the handler's integer parameter, so runtime behaviour is unchanged as long as each name equals the old number.

I'm not touching the identical if/else branches on difficulty. Both still go to the main menu, and merging them is a separate change. The comment near the start call still talks about index 5, so it probably wants rewording. A test or quick check should pin each named page to its old integer, especially main = 1 and loading = 5. The store's back and start paths should then still land on the same screens.